The user record's ToString() writes the stored Password in plain text among the other fields. Its output should still list every field in the same order, but a set password should appear only as a fixed mask. An unset password should still appear as empty.

Today ToString() joins UserId, DiscoverId, Username, Forename, Surname, UserGender, UserStatusId, LastUsedLanguageId, ResetPassword, ShareContactDetails, Password and LocalDateAccessed with ", ". Because of that, the password text shows up wherever this string is printed or inspected. I could drop Password from the output entirely. But then the field count and positions would change, and anything that reads this comma-separated form, which probably needs a check, would break. A fixed "********" keeps the slot and still tells a reader whether a password exists. Using a constant mask also hides the password's length.

For null or empty, I keep an empty slot, using string.IsNullOrEmpty, so it matches the old behaviour for unset values. The rest of the method and its catch stay as they are, and the summary comment should say the password is masked. Tests should check three things. A set password must not appear in the output, and the mask must. A null or empty password must give an empty field. The other fields must keep their order.